The test helper that boots the game only gives each test a fresh data folder. Everything the game keeps in static fields, such as singletons, caches and "last user" state, survives from one boot to the next inside the same test process. A restart in a test is therefore not a real restart, and tests leak state into each other. The account tests also need to point the game at a chosen server folder so that two boots can share one server. I want booting to behave like launching a new process, with the server folder selectable per boot.

Right now Boot only picks a data folder, a new temp "wordgame-" folder by default, and calls Scenes.Boot. BootToMain calls Boot and then waits past the launch scene. Nothing resets the game's statics. So PlayerManager.Instance, Inventory.CurrentId, the modal-dialog flags and similar statics carry over when a test restarts on the same folder, and when tests run one after another. A test like "coins survive a restart" could pass only because the values were still in memory. I also need a way to set Scenes.ServerFolder before booting. I'll default it to an empty string so existing callers keep working. The account tests create a server folder once and boot twice against it, so the folder generator becomes a public NewFolder.

Resetting by hand, type by type, would miss statics and rot as the game grows. Instead, the first time I reset, I reflect over the game assembly (found through typeof(PlayerManager).Assembly). For each type I force its class constructor to run and snapshot every non-literal static field, declared only. Open generic types can't be read, so I skip them. I do add closed generic base types from the same assembly, such as a closed singleton base, because that is probably where instances live. Each later boot writes the snapshot values back.

The catch is reference values. The snapshot holds the same list or dictionary object, so restoring the reference isn't enough: it may have been filled since. So for any IEnumerable other than a string, I call a parameterless Clear if the type has one. That also covers readonly collections, whose reference I can't reassign; for those I only clear and skip SetValue. Collections that start non-empty would be wrongly emptied. I accept that for now but it deserves a check. Tests should pin down that values saved to disk really come back after a reboot, and that logout leaves no last user behind.